Two problems in the old-software import, both in the per-member import and in the all-members comparison. First, running an import or a comparison a second time in the same window piles the new reading on top of the previous one. Rows appear twice, old matches linger, and totals are counted twice. Each run should start from what it reads. Second, a new loan found in the old files and ticked before applying corrections is announced in the confirmation but is not saved. It should be stored for the member along with its instalments. The tests should cover both.

Today the import button in the per-member form and the comparison button in the all-members form read the old files into DsImport.Operation. They then match those rows against DsLocal.Operation by filling IdOp_Find. Nothing empties the imported table or resets those matches first. A second click therefore adds the rows again and keeps stale links. For the all-members form, the new loans found by the previous run also stay in DsLocal.Pret with New = 1, so a rerun would add them again. The current test clicks each button only once, which is why the duplication goes unnoticed.

The fix is to reset state at the start of each run. I clear DsImport.Operation, set IdOp_Find back to DBNull on every local operation that has one, and delete the local loans flagged New = 1. Their instalments should go with them through the relation Pret_Ech, probably by cascade. I'd rather do this than rebuild the datasets. Rebuilding would drop the grids' bindings, and the local rows that came from the base are still valid.

For applying corrections, the confirmation currently reports iNbNewPret as the loan count. It should use iNbPretDel, which counts DsLocal.Pret rows with Sel = 1 And New = 1, so the dialog reflects what will actually be written. Each such loan then has to be saved before the operations. I copy it into a clone of the Pret table and send only that clone to Program.AccesDB.Pret.Update. A single update of the whole table would also push any other modified rows. I read the key the base gives back and write it into the local row. Its instalments, reached through Pret_Ech, then carry the right IdPret, and I save them the same way. Marking the row New = false keeps a later rerun from deleting a loan that is now in the base. If either update fails, the handler returns early and saves nothing further.

Edge cases follow from that. A rerun after saving must keep saved loans. An import that fails partway must not leave half-reset matches that later code trusts. The reset runs before ImportOldFile, so a failed import simply leaves an empty imported table.

The test should pin down each of these. In the per-member form I click import a second time and keep the same expected row lists, which proves nothing is doubled. In the all-members form I run the comparison twice before checking that the credit shown in TxtCreditPSPOld is still 660 in currency format. Before applying, the loan grid must hold exactly one row, P0001 for MARTIN, and I tick it. The confirmation still says "l'ajout de 1 prêt(s)". After the full import, the base must hold that single loan for MARTIN, and the Echeance fill by its IdPret must return 12 rows, which shows the key reached the instalments.